When laying out a module field, modules with more than 5 m of free space above are checked for separately treated areas to the left and right, and otherwise may be marked as disturbed (Stoer). This check asks a different "already handled separately" flag than the South duo mounting code does. So a module can count as handled in one place and not in the other. That gives duplicate areas or wrong Stoer zones. Both places should agree on the same notion.

In this namespace, the block for modules whose StatusAbstandOben is Groesser5Meter makes three decisions. It records a separate area to the right, it records one to the left, and when both StatusAbstandRechts and StatusAbstandLinks are below 4 it sets Modul.Bereich to Stoer. All three are guarded by Not Modul.IstGesondertVermerkt. The South duo mounting code makes the same three decisions, but it is being moved to IstGesondertBehandelt. Other places are also moving to shared members on the module, such as Bereich and Stuetze. If I leave IstGesondertVermerkt here, this module field logic keeps reading a flag that the other paths probably no longer maintain.

The fix is to guard all three conditions with IstGesondertBehandelt, so this code and the South duo code test the same state. I keep the comparisons exactly as they are. The Groesser5Meter checks stay, and so does the numeric "< 4" test, which depends on the declaration order of EnumStatusAbstaende. I do not rewrite those here, because that would change behaviour beyond the rename. I still need to check where IstGesondertBehandelt is set, probably around GesondertenBereichVermerken. I also need to check whether any remaining reader of IstGesondertVermerkt or IstAusnahme must be switched, or whether those members can go.

A test should use a module with more than 5 m above and on the right. If IstGesondertBehandelt is set, no area may be added and the module must not become Stoer. If it is clear, the area is added. A module with both side statuses below 4 and the flag clear must end up as Stoer.